Filtering the sales-quote list with a saved query scheme that names a buying unit (需货单位) does not work today: the quotes matching that unit are not returned. Users who save such schemes should get the matching quotes, with the same filter applied when the results are counted.

When a saved scheme has XHDW filled in, the list builder appends a condition matching the text against either GS_GSMC or KH_MC. The list SQL left-joins GS on XLXSBJD_SYDWID but never joins KH, and the count query, which reuses the same builder text, also joins GS but not KH. The existing comment even warns that KH_MC is not in the count query's joins. So any scheme with a buying unit names a column neither query provides, and the statement probably fails outright. I could drop the KH_MC half of the condition, but the customer name is what users most likely mean by 需货单位, and the condition is meant to match either the company or the customer. Instead I left join KH on KH_KHID = XLXSBJD_KHID in both the list query and the count query, and rewrite the comment to say both join GS and KH. A left join keeps quotes that have no customer. I should confirm that KH_KHID is unique so the join cannot duplicate quote rows.

The test saves a NAMEDQUERY scheme for class XSYBJSQList with XHDW=本公司 and BJDID=SCBJD0001, calls GetXSYBJSPListByFA with that scheme name, and asserts that exactly one quote, SCBJD0001, comes back. Using Single() also catches any duplication from the new join. The scheme is deleted in a finally block so it does not leak into other tests.